The client's data view cannot do its basic work. Adding a record, cancelling an edit, computing the current record and computing the subforms all throw "not written yet". The view also has no way to load its records from the server's dataview tag, and no way to send modified records back. Until this works, a task's form cannot show or edit server data.

The view should do the following:
- take in the records and data-control values the server sends, and pick the current record;
- add new records and cancel edits;
- compute init expressions;
- refresh the subforms;
- write its modified records into the next message to the server.

Today `addRecord`, both `cancelEdit` overloads, `currRecCompute` and `computeSubForms` only throw `NotImplementedException`. Nothing in the view reads the `<dataview>` tag, and nothing serializes modified records. The view already has `records`, `currRec`, `currRecIdx`, `originalRec`, `modifiedRecs`, `dcValsCollection`, `setCurrRecByIdx` and `removeCurrRec`. So the work is mostly wiring these pieces together. Alongside it, Record is getting a constructor for new records, a `fillData` for `<rec>`, and `setInCompute`; Field and MGData are getting their own `fillData`.

For reading, I follow the pattern MGData uses: take the attribute pairs through `MGData.getAttributes` and match `curr_rec`, `include_first`, `include_last` and `has_main_tbl`. An unknown attribute is logged, not thrown. The tag replaces what the view held, so I clear `records`, null `currRec` and set `currRecIdx` to `int.MinValue` before looping. The loop runs over `dc_vals` and `rec` tags. Each `DcValues` is stored under the id its own `fillData` returns. Each record is built with the field count and filled from the parser. Afterwards the current record is `curr_rec` if given, otherwise index 0. Whether `getRecIdx` copes with an id that is not in the list still needs a look. The count of fields comes from probing `fieldsTab.getField(i)` until it returns null, which is how the other loops here walk the fields.

New records need ids that cannot collide with the server's. I give them one less than the smallest existing id, capped at -1, so they run negative. The constructor copies the data-control refs of the current record. Each field gets its default, or the magic default when there is none, plus the null-default flag, and the modified flag is cleared so defaults do not count as edits. The record goes after the current one, or in front of it when `inFront` is set. When the insert lands at or before the current index, `currRecIdx` must shift up. `setCurrRecByIdx` may throw `RecordOutOfDataViewException`. In that case I take the record back out, undo the shift and return -1, so a failed add leaves the list as it was. Only after the move succeeds do I run `currRecCompute(false)` for the init expressions.

`cancelEdit()` delegates to `cancelEdit(false, false)`. A new record is simply removed through `removeCurrRec`. Any other record gets back the values and null flags of `originalRec`, with the modified flags cleared. Unless `onlyCurrRec` is set, the record also leaves `modifiedRecs`. Unless `keepModified` is set, it gets `resetModified`.

`currRecCompute` marks the record as in compute inside try/finally, so an exception in an expression cannot leave the flag stuck. With `realOnly` set, only virtual fields are computed. `computeSubForms` walks the form's controls and takes each subform's task. Where that task has a current record, it computes its virtual fields and calls `refreshDisplay('C')`. The message side writes nothing when `modifiedRecs` is empty. Otherwise it writes a `<dataview>` tag with the task id and one `<rec>` per modified record, with the mode only when it is not `OP_NONE`. Each field is written through `Record.valToXml` using the environment's debug level and twice the significant-number size, and nulls are flagged. Each sent record has its mode cleared, and the list is emptied.

Tests should pin down:
- `curr_rec` selects its record, and its absence selects the first;
- consecutive adds get -1, -2 and so on, and land at the right index both in front and behind;
- a failing move returns -1 and leaves the records unchanged;
- cancelling a new record removes it, while cancelling an old one restores its values;
- the serialized output omits the mode when it is none, and leaves `modifiedRecs` empty.